This resolver popup no longer compiles against the current game libraries. The inventory types it uses are nested inside the inventory component, and the alternate-token lookup reports its results through output parameters. It should build again and still show the alternate token tooltip as before.

The file imports Game.Components.PlayerProfile.InventoryComponent as if it were a namespace. In the current API it is probably a type with nested members, so a using-namespace directive fails. The right form is a using static import, which other UI files in this batch are also moving to. The Game.Sequences import seems to be no longer needed, and it may not resolve, so I'll drop it. That still needs a compile check to confirm nothing in the file depends on it.

The other problem is the call to resolver.GetAlternateToken(index, ref alternateAmount, ref alternateExpiration, ref state). That signature probably now takes out parameters, so the call must use out. The locals are already initialised beforehand, so the defaults are harmless, but the method now must assign them. The HasAlternateToken guard stays as it is. I need to check that TokenToolTipData still receives originalToken and that the tooltip still reads the returned amount, expiration and state. A test should open the popup for a slot with an alternate token and confirm the tooltip shows that amount and expiry.